The 同等学力生成绩查询 page (Grades/EquivalentScoreQuery.aspx) needs to work end to end for administrators, and it has no test coverage yet. They must be able to reach it from the grades menu and filter equivalent-education students by category, year and an inclusive student-number range. Each student's row should show summed credits, where a failed course earns no credit, plus an average score. Each row must open the per-student detail view, and the filtered list must print through the wjxstj report. Students with no grade rows must still be listed.

The page builds on py_cj rows, where each row carries a score (cj), course credit (kcxf) and a degree-course flag (xwk). Printing goes through the NsoftReport layer. Two report setters, setDataType and setQueryType, take int today. The report metadata that feeds them probably arrives as a long, so the call can fail to bind and printing breaks. I am widening both parameters to long and casting inside to the existing int fields. That fixes the call sites without changing the stored types or the getters, which is less disruptive than changing every caller. Separately, the page's code file has a using Nsoft.App.Logic that should go. I still need to check that nothing else there depends on it.

The test seeds two category-30 students of grade 2022 through CoreTests.Codes and raw SQL. C0201 has three courses: 80 with 3 credits as a degree course, 50 with 2 credits, and 70 with 2 credits. C0202 has no grades at all. I expect C0201's row to read 3.0, 5.0 and 66.7. My reading is that 3.0 is passed degree-course credit and 5.0 is total passed credit, since the failed 50 contributes nothing. The 66.7 matches a plain mean of the three scores, failed one included, and not a credit-weighted mean. I pin the whole row string, so the column order, the one-decimal formatting and the institute and major names are all fixed.

Edge cases to pin down. Filtering on category and year alone must return "(共:2人)", which means a student with no grade rows still appears. The query probably needs an outer join or a subquery for that, not an inner join on py_cj. Setting both StartNoBox and txtexh to C0201 must return exactly one student, so the number range is inclusive at both ends. The left-menu check for ma=13 guards that the page is actually reachable through a link that targets main.

For the row action, posting back on the first grid row's link must emit a window.open to tdxls_cjcx_mx.aspx with xh=C0201. I assert only the prefix, so the rest of the query string can change freely. For printing, I reload the page, filter again and trigger $Linkbutton1. Then the doPrint page with reportID=wjxstjReport must contain 郑八. That proves the report receives the grade-less student from the filtered set, and it exercises the widened report setters.